Scripts across the project reach every singleton through the long form SingleBehaviour<X>.Instance, for example SingleBehaviour<FoodController>.Instance or SingleBehaviour<SimplyAudio>.Instance with SingleBehaviour<GameAudioHub>.Instance. This makes simple lines hard to read, especially nested calls like playing a sound effect or firing a particle effect. Every such access should use the shorter X.Instance form, in this food object script and in the other scripts that use the same pattern. Behaviour must not change: the same singletons are read, the same null checks apply, and the same render queues are passed by reference.

This script, FoodGameObject, reaches its shared managers on nearly every path. Startup reads ToolAllowShadows and caches the food controller. Render takes TopRenderQueue by reference while a piece is falling or floating. Update checks AllowFoodSmoke before firing the FoodSmoke effect and checks the tray layer and the GroundMarker height. Shape setup multiplies friction by FrictionMultiplier. FallDown moves the piece to the tray layer, and SelectPop and the three attach methods play sounds. Each of these currently goes through the generic base type: SingleBehaviour<ToolRootController>.Instance, SingleBehaviour<ParticleHub>.Instance, and so on. The sound calls nest two of these, which makes the lines long and buries what they do.

The generic prefix adds nothing. A class such as FoodController or JuicerController is declared as SingleBehaviour<FoodController> or SingleBehaviour<JuicerController>, so its static Instance is inherited and can be named through the derived class. FoodController.Instance resolves to the same static member as SingleBehaviour<FoodController>.Instance and returns the same object. The other managers used here probably follow the same self-referencing pattern: ToolRootController, TrayController, ParticleHub, SimplyAudio, GameAudioHub and GroundMarker. I still need to check each one. If any of them derives from a different base, or wraps its access in something else, the short form would either fail to compile or bind to a different member. The compiler will catch the first case. For the second I will look at the declarations myself.

I considered a broader rework: caching more managers in fields the way foodController is cached in startup, or adding a helper that hides the lookups. I am not doing that. Caching changes lifetime semantics. GroundMarker, for instance, is deliberately read fresh and null-checked each time, because the comment says a missing marker must count as fallen out so falling pieces are always removed. Caching it could keep a stale reference alive or skip that check. A straight rename of the access path keeps every read where it is, so nothing about timing or lifetime can drift.

A few spots need care. The ref arguments must stay exactly as they are: FoodController.Instance.TopRenderQueue is a field on a class instance, so passing it by ref works the same way through the shorter path. The same holds for ParticleHub.Instance.FoodSmoke. The null guards keep their meaning: the GroundMarker check in Update, and, in other scripts, the SimplyTouch check in OnDestroy and the CharacterViewController branch. In Render, LastRenderQueue is still taken from FoodController.MaxRenderQueue before the call in the falling or floating branch. In the other branch it is still taken from renderQueue afterwards.

The same pattern appears across the codebase, so I am applying the rename consistently rather than leaving a mix of both forms. That covers TrayFood's touch registration, drag rendering and MakeFood, and JuicerController's touch handling, food release and AllowFoodDrag toggle. It also covers FoodController's reads of SimplyLimiter's device filter, its ToolLoader event subscriptions, its touch registration and its AllowFoodDrag check. A project-wide search for "SingleBehaviour<" followed by ">.Instance" should come back empty afterwards. Class declarations that still name SingleBehaviour<X> as their base stay as they are.

Since this is meant to change no behaviour, the main check is that the project compiles with no ambiguity warnings and no leftover long-form accesses. After that, a smoke pass should exercise the touched paths. Drop a food so it falls and confirm it switches to the tray layer, renders on top and is destroyed below the ground marker. Heat a food and confirm smoke appears. Select and attach foods and confirm each sound still plays. Drag a food out of the tray. Press the juicer button both empty and with food.